The shared repository base has no general way to soft-delete or restore a cached entity. Each caller has to flip the deleted mark and save by hand. Any repository whose entities carry a deleted mark should support delete and restore and report plainly whether it worked.

The generic repository base already has `Load(entityId)` for cached entities and `Save(entity, ...)`, which returns a result carrying `Succeed`. What it lacks is one call that marks an entity deleted or restores it. I'll add a virtual method that takes the id and a boolean. It loads the entity and casts it to `PersistedEntity`, since the `Deleted` flag lives there. It sets the flag, saves with a null second argument, and returns `Succeed`. When the cast gives null, the method returns false. That covers both an unknown id, assuming `Load` returns null rather than throwing (this needs a check), and entity types that have no deleted mark.

I'm making it virtual rather than abstract. Most repositories get correct behaviour for free, and those that go through their own service call can override it. A test should pin down three cases: an unknown id returns false, a non-persisted type returns false, and a save failure passes through as false. For a known persisted entity, the `Deleted` flag should toggle and be saved in both directions.